The toolbar renderer's drawing code for popup buttons, expander buttons and button text calls drawing helpers and a trimming value whose names are unclear and don't match the shared command-link drawing routines the renderer base uses. The renderers should draw through those shared routines so their backgrounds, borders and content look consistent and the code builds. Toolbar text that doesn't fit should end in an ellipsis instead of being cut off.

Right now the popup-button path calls DrawPopupButton for the background and border. After the two glyphs it calls DrawPopupButtonOverlay, passing bounds.Left, so the overlay ends up above both glyphs. The expander path hands the image, text and a true flag to DrawExpanderButton. The text path passes emB as the trimming argument to DrawingHelper.GetStringFormat. I can't tell what emB or those helper names are meant to be. The base renderer works in terms of command links: it draws the background with DrawCommandLink, and the sibling renderer now draws button, split-button and system-button content through DrawCommandLinkContent. So I want this renderer to call the same family too: DrawCommandLink for the background, DrawCommandLinkBorder for the overlay, and DrawCommandLinkContent for the expander. I'm keeping the same argument order and the same draw state from link.GetDrawState().

For trimming I considered EllipsisPath. The base renderer picks it only for popup-menu text, because menu entries are often file paths that should lose their middle. Toolbar button text isn't like that, so StringTrimming.EllipsisCharacter fits, and it matches what the base picks for non-menu text. The right-to-left inner bounds and the default font and fore color stay as they are.

Other parts are moving at the same time. In the base, fields with unclear names get descriptive ones, and static BarRenderer metric lookups become instance properties so subclasses can override them. Other callers probably need a check for leftover old helper names. A test should build the project and render a horizontal and a vertical toolbar. It should confirm the popup overlay sits above both glyphs, that an expander shows both image and text, and that overlong button text ends in an ellipsis in left-to-right and right-to-left layouts.